Changing the playback speed through SetSpeed does nothing to an animation that is already playing. The value is only stored, and the doc comment says it applies from the next playback. Callers expect speed changes, such as slow-motion, to apply immediately to the current playback, with 1.0 meaning normal speed.

Right now SetSpeed only writes the value into the m_Speed field. Whatever reads m_Speed probably does so when playback starts, so a call made mid-animation has no visible effect until the next play. I want the speed applied to the live player. When m_PlayObject is not null, SetSpeed will forward the value straight to m_Controller.player.SetSpeed. That makes the cached field redundant, so I'm dropping it instead of keeping two sources of truth.

The edge case is calling SetSpeed with nothing playing. It then becomes a no-op, so the speed is no longer remembered for a later play. Callers would have to set it again after starting playback, and I need to check the callers for that. Any place that read m_Speed at play start also has to change. I should also confirm that m_Controller is always valid whenever m_PlayObject is set. A test should show that changing speed during playback takes effect at once, and that calling SetSpeed with no play object doesn't throw.